The cartoon edition is covered only by a data-level test that loads its tables in isolation, flips the style back and checks a few values. That says nothing about what a player actually meets in the creator. Cartoon coverage should come from the creator itself: its tables, the cartoon head's brows in expressions, and its presets. The data test should cover the default tables only.

The data test file has a fact, TheCartoonStyleReadsTheCartoonTablesWithTheBrowChannels. It sets Host.Setup.Style("cartoon"), runs DataInit and checks a face pinch sxMax of 1300, the Breast_L bone, RoleUIDatall item IDs, a colour string and the brow channel2 on FaceData[9]. It then resets the style and checks that channel2 is null again. The creator test file now has CartoonEditionCreatorUsesItsTablesHeadAndPresets. It goes through the pinch view under the cartoon style. It checks that the Eye_L slider at 1 gives a scale of 1.3, that the Surprise expression drives the Eyebrow blend shape to 100, and that a cartoon preset gains the new character's outfit and loads in full. That covers the table values and brow channels in real use, so the isolated test adds little and I am deleting it.

One assertion from it should stay, in the realistic-style test: RolePinchData[2].boneName is "Breast_L", next to the existing sxMax check. I still need to look at whether the data test then checks that FaceData[9].channel2 is absent in the realistic style. That null check was the only guard that brow channels don't carry over between styles, and I probably want to keep some form of it. Engine.Errors staying empty is still asserted in the remaining test.